The daily timesheet page, and the other timesheet pages, refer to the timesheet business objects by bare names such as Timesheet, TimesheetDetail, Project and EmployeeTimeOffStatus. The project also has page classes with some of these names (a Timesheet page, for example). As a result, these references are ambiguous, or they bind to the page class instead of the data object. The project should build, and saving or copying timesheets should operate on the TTS data objects. Saving behaviour, totals and time-off balances must stay exactly as they are now.

Today the daily save loop in TimesheetDaily creates a New TimesheetDetail for each project and time-off row. It casts the result of objTimesheetDetails.Save back with DirectCast(..., TimesheetDetail) and passes the detail ByRef into UpdateTotalHoursOfTimesheetDetail. After the rows, it walks the stored details with For Each ... As TimesheetDetail, and the timesheet total is cast back with DirectCast(..., Timesheet). The time-off balance loop types its variable As EmployeeTimeOffStatus. Every one of these names is unqualified.

The trouble is name resolution. There is a page declared as Partial Public Class Timesheet, and inside the web project a bare Timesheet probably resolves to that page rather than to the entity in TTS. The same risk probably applies to TimesheetDetail, Project and EmployeeTimeOffStatus if pages or other types share those names. If a bare name resolves to a page class, a DirectCast to it either fails to compile or fails at run time. A typed For Each over an ArrayList is the same: it casts each element to the loop variable's type, so it breaks in the same way. Some code already writes TTS.Timesheet, for instance the copy routine in the Timesheet page. That suggests the qualified name is the intended form.

I could rename the page classes instead, but that reaches into markup Inherits attributes and URLs, which is much wider than the problem. An Imports alias would also work, but it adds a second spelling for the same type. Writing TTS. in front of the entity names matches the code that already does this. It is mechanical and easy to review, and it leaves the surrounding logic untouched. I only qualify the single-entity types that clash. The collection and helper classes (TimesheetDetails, Timesheets, TimesheetDetailTimes, TimesheetDetailTime, BaseTable) stay as they are unless the build says otherwise.

Behaviour must not shift. In the save loop, rows below Grd.Rows.Count - 3 are project rows, Count - 3 and Count - 2 are time-off rows, and the last row is skipped. The two saves around SaveTimesheetDetailTime must stay in their current order. One time-off branch assigns the result of Save straight to objTimesheetDetail without a cast. I leave that expression alone and only change the BaseTable construction beside it. The CInt rounding on Consumed also stays exactly as it is. Only the loop variable's type changes there.

The same qualification has to go everywhere these types appear, or the build stays broken elsewhere. That covers the class-level fields of TimesheetDaily (objTimesheet and objTimesheetDetail), the SaveTimesheetDetailTime parameter, and Project in the ddProject_SelectedIndexChanged handler. In TimesheetStartTimer it covers the field, its loops, SaveTimesheetDetail and its own UpdateTotalHoursOfTimesheetDetail. In the Timesheet page it covers AddTimesheetDetail, the grid save and CopyTimesheet. The call to GetTimesheetByDate passes the text box value directly, so I wrap it in CDate to make the conversion explicit. Other pages probably need the same sweep, so I will search for remaining bare uses.

A test should first pin down that the solution compiles. Then it should save a daily timesheet with both project rows and time-off rows. It should check that each detail's hours equal the sum of its stored time entries, for example 1.5 plus 2.25 giving 3.75, and that the timesheet TotalDuration matches the sum over all details. It should also confirm that a time-off save still adds to Consumed with the existing rounding (10 plus 2.5 stored as 12). Finally, it should run a start-timer save and a copy-by-date, to confirm that those paths now bind to the TTS objects without cast failures.